Invoice responses are rejected by validation when InvoiceCounterExtension is an empty string. The property's own documentation says the counter extension is set to "" after the first counter overflow reset, so such invoices must pass validation. Null should still be rejected, as should values longer than two characters.

Right now InvoiceCounterExtension carries Required with AllowEmptyStrings = false plus StringLength(2). So validation accepts "B" or "AB" but rejects both null and "". That clashes with the property's documented behaviour: on the first overflow the device counter is reset and CounterExtension is set to "". Every invoice produced in that state therefore fails validation, even though it is correct according to the spec text above the property. The cause is only the AllowEmptyStrings flag.

I'll switch the flag to true instead of dropping Required altogether, because null still means the value is missing and should fail. StringLength(2) stays as it is, so "ABC" is still rejected. The comment on the backing field also needs updating to describe the new accepted set. Tests should check that "", "B" and "AB" pass and that null and "ABC" fail.